On the payroll fleet add/edit screen, an unexpected error during the guarded operation escapes and can crash the view; only cancellation is tolerated today. Also, when an existing fleet detail loads, the busy indicator clears before both filtered lists finish loading. Both problems should be fixed.

The try block before the `if (result)` check catches only `OperationCanceledException`. Any other exception escapes the method, and in an async view model that probably brings down the screen. I'll add a general `catch (Exception)` after the cancellation catch. The specific catch has to stay first, or the compiler rejects the order. With that in place, execution falls through to `if (result)`. Result is probably still false, so the success branch is skipped. I could catch narrower types, but it's unclear what the awaited call can throw, so a broad catch matches how cancellation is already handled.

After `ExistingPayrollFleetDetail` is created and its `PropertyChanged` handler is attached, there is a single `AddIsBusy()` call. The comment says two lists are then loaded, both filtered by the fleet identifier. Each load probably releases one busy count when it finishes, so the first one to finish clears the indicator while the other is still running. I'll add a second `AddIsBusy()` so there is one count per load. Restructuring the code into a single combined busy scope would be larger than needed. Tests should check two things: the busy state stays set until both lists have completed, and a non-cancellation exception from the guarded call is handled without crashing and without taking the `result` branch.